The login handler in the app's login page uses confusing local names. The JSON array returned by the login endpoint is held in a variable called `loginString` even though it is not a string. The user built from each record is called `user2`, which suggests a second user that does not exist, and the same name is reused as the parameter of the login-history method. I want these names to say what they hold, so the flow from server response to user to navigation is easy to read and maintain. The login behavior must stay exactly the same.

Right now the login handler takes `data.Value`, stores it in `loginString`, and loops over its `JObject` children. For each child it builds a `User` named `user2` from tokens such as `Id_Usuario` and `Login`. It then stops the spinner and checks `Ativo == "0"` and `Tipo == "2"`, showing an alert for a revendedor. After that it calls `verificaLembrarme` and `LoginHist` and pushes either `AceiteTermos` or `TabbedPageMain`, depending on `Aceito == "N"`. `LoginHist(User user2)` builds a JSON string from the login, the user id and a timestamp, then posts it. The logic is fine. The names are the problem: `loginString` is a JSON token, not text, and `user2` has no `user1` to pair with.

I'll rename `loginString` to `loginData`. I'll rename the loop variable to `usuario`, which matches the Portuguese naming used elsewhere, such as `verificaLembrarme`. I'll rename the `LoginHist` parameter to plain `user`, since inside that method it is the only user and there is nothing to tell apart. I considered reusing `user` for the loop variable too, but I still need to check whether another `user` is already in scope in the handler. `usuario` avoids any chance of a clash or shadowing.

Every use has to move together. That covers the `Ativo`, `Tipo` and `Aceito` checks, the `verificaLembrarme` and `LoginHist` calls, both page constructors, and the two property reads in the history JSON. This is purely a rename of locals and a private method's parameter. The method's signature type does not change, so callers elsewhere are unaffected. The existing behavior should still be confirmed: an inactive user gets an alert, a type-2 user gets an alert and is skipped, and users go to the terms page or the main tabbed page by the `Aceito` flag. The history post should keep sending the same login and id.